Several menu actions still do nothing, or stop halfway. Buying a locked level with coins takes the coins and records the purchase. But back on the selection screen the level button stays grey and the level cannot be loaded, so the player pays for nothing. The music toggle on the second settings screen does nothing. The rate button in the in-game touch UI does nothing either. The wanted outcome: a bought level shows as unlocked and loads; with too few coins the unlock button stays disabled and nothing is spent; both music toggles work the same way; and rate opens the store page.

Today `CheckHeartsUnlockButtonClicked` in `PopupScript` deducts the price and disables the button. It also sets the entry for `StaticVariables.LevelSelect - 1` in `LevelUnlockedPreviously` and saves the array through `PlayerPrefsX`. Then it goes back to the selection screen. The selection screen probably decides a button's colour, and whether `CanLoad` lets the level through, from a per-level bool flag (`MyConstants.GAMEPLAY_n` read through `MyUtils`), not from that array. So the purchase is recorded somewhere the screen never reads. I could make `SelectionScript` read the array as well. I would rather keep the per-level bool as the single thing the selection screen trusts. So the unlock should also set the bool for `"GAMEPLAY_" + LevelSelect`. I still need to check that this string matches the value of `MyConstants.GAMEPLAY_6` and its siblings. Otherwise the flag is written under a key nobody reads.

The existing unlock test used level 4 with 1500 coins and ended at 500. I want to move it to level 6 with 2500 coins, still ending at 500. I'll assert that the button is grey before the purchase and full colour afterwards. Only the sixth array slot should be set, and `LevelUnlockedPrev_5` should be persisted. After returning to the selection screen, `SelectLevel("StoryScreen")` plus `CanLoad(MyConstants.GAMEPLAY_6)` should actually reach `StoryScreen` after a little over a second. That end-to-end step is what catches the original bug. Checking the array alone would have passed before the fix.

The insufficient-funds path needs its own test. With 1999 coins, one short of the price that the first test implies for level 6, I let the `CheckHeartsPopup` coroutine run for most of a second. Then I check four things. The unlock button is not interactable. Its image shows `unlock_button_disable`. The coin total is untouched. The `GAMEPLAY_6` flag is still false. The popup needs a `TransBg` image and a popup object, so the test creates those.

`SettingButtonsScript2.MusicBtnClick` currently has an empty body. It should behave like the first settings script. A `Music` pref of 0 means music is on. Clicking it pauses `BackgroundMusic`, shows the off sprite and stores 1. Clicking again plays the music, shows the on sprite and stores 0. The difference is that this variant loads its sprites from `musicOnLocation` and `musicOffLocation`, probably during `Start`. So the test sets those paths, lets a frame run, then checks the pref, the sprite name and the audio state through two clicks.

`TouchUI.rateButton` is also empty. It should play the tap sound through `MSState.audioClipSound(0,0)` and open `MyConstants.RATE_APP_URL`. The test adds `TouchUI` to the rate button, sends `OnMouseDown`, and expects exactly one opened URL, the rate address.

A few related stubs get the same treatment. The splash screen's More and Rate delays should open their URLs after the 0.3 second wait, not before it. The splash ad poll should keep caching an interstitial until one is ready, show it once, and then stop polling. `MainmenuManager` should use the shared more-games constant instead of a hard-coded link. The splash changes have their own tests in the splash suite.